Under Mono, the template column of the chainage grid does not work. Cells show the template's numeric id rather than its name. Picking a template fails to store it. A cell's dropdown opens on whatever was last picked in another row. Users need to see and pick templates by name, with each pick stored as that template's id.

Today the chainage grid wires up only DataError and KeyPress. The DataError handler is empty, so Mono's failure to store a picked template is silently swallowed. Mono's combo cell stores the entry's name into an int id column, which throws. It also displays the raw id and shares one list across the column, so the list opens on the last pick. I'll fix each of these in a grid event instead of replacing the column type. In DataError I cancel the edit and write the editing combo's SelectedValue, skipping when there is no combo or the row index is negative. In EditingControlShowing I set SelectedValue to the current cell's value. In CellFormatting, for int values in a combo column, I look the id up in the column's BindingSource and show its DisplayMember. The two new handlers need wiring in the designer next to DataError.

Also, the template dropdown's DataSource should be set after DisplayMember and ValueMember, so binding never sees the wrong members. EndRowEdits should run only once dgvLeft has a DataSource. A test should add two templates and two chainages that both use A. It should check that row 0 shows "A", pick B and confirm that the row stores B's TID and shows "B", then open row 1 and confirm that its list reads "A".